GlobalGameDate's save-data members have single-letter or unclear names: H for crystals, J, K and I for item stocks, Y to save, and so on. Shop and reward code that uses them, like DialogText.BuyBoost, is hard to read and easy to get wrong. Give them descriptive names without changing gameplay or saved data.

BuyBoost takes GameShopControler.Price[index] from GlobalGameDate.H. It then bumps one stock by index: J for 0, K for 1, I for 2, L set to 1 for 3, Q for 4, R for 5. It reports the sale through MiPayControler.UMBuy and saves with GlobalGameDate.Y(""). The letter names give no hint which field is which. I have to read the GameRunSkill labels and the GameRunShopControler comments to learn that H is crystals, I gold, J stone, K fire, Q ice disk and R fire disk. That makes any mistake in the mapping hard to spot. I'm renaming them to DiamondCount, GoldCount, StoneCount, FireCount, IceDiskCount and FireDiskCount. Y becomes SaveGameDate, U becomes ReadGameDate, and GetH becomes GetTotalDiamondCount.

The work is a pure rename, so I'm not adding wrapper properties or aliases. I'm leaving L as it is because its meaning is still unclear. Every caller has to move together, including GameRunShopControler, GameDailyControler, GUIControler and GameRunSkill, or the build breaks. Each index must still map to the same stock. The PlayerPrefs keys the save routine writes probably need checking so existing saves still load. A test should show that every purchase and reward changes the same fields and amounts as before.